For mixed-use buildings, the building-wide primary energy figure in the existing-building GEG20 results covers only the residential share. Non-residential consumption is dropped from the reported total. The building value should reflect the whole building, as the CO2 figures nearby already do.

Right now fQ_p_exist on ResultsGEG20 is assigned from Residential.Q_p_exist.fValue. The non-residential part of primary energy is therefore left out of the building-level number. The CO2 handling just below does account for the whole building: it starts from the residential share and, per its comment, adds the non-residential share afterwards, with an ordering constraint. The fix is to read the building-level value straight from ResultsGEG20.Q_p_exist.fValue, which probably already holds the whole-building aggregate. That is simpler than copying the two-step residential-plus-non-residential pattern, and it keeps clear of the order-sensitive CO2 assignments.

I still need to check that Q_p_exist at building level is fully computed before this point, after AllocatePhotovoltaicUse, so I don't pick up a stale or zero value. For purely residential buildings the result should stay the same. A test should cover a mixed-use building and assert that fQ_p_exist equals the sum of the residential and non-residential primary energy, not the residential value alone.